The period helper returns mixed time kinds: rolling periods are in UTC, but Today and Yesterday start at a local-time midnight. Comparing them against UTC timestamps shifts those ranges by the machine's offset. Today and Yesterday should begin at the local midnight expressed in UTC, like every other period. The drive total-size helper should return true MiB, because today it multiplies GiB by 1000. A 500 GiB drive should give 512000, not 500000. The service helpers should also release every ServiceController they create or enumerate, so repeated checks do not hold handles open.

In GetPeriod, `now` comes from DateTime.UtcNow, and every rolling mode subtracts from it. Today returns (DateTime.Today, now) and Yesterday returns (DateTime.Today.AddDays(-1.0), DateTime.Today). DateTime.Today is local time, so those two ranges start at a local value and, for Today, end at a UTC value. Any comparison against stored UTC times is off by the zone offset. The file already has StartOfDay, which converts a day start the way I want, so I wrap each DateTime.Today bound in it. I prefer that to calling ToUniversalTime inline because it keeps one conversion rule in the file. The default branch still returns MinValue to MaxValue, and I rewrite the comment to say that all periods are UTC.

The drive size helper computes TotalSize * 1000 / 1024³. That is GiB times 1000, a mix of binary and decimal units. Dividing by 1024² gives MiB directly, and the 500 GiB example (536870912000 bytes) comes out at 512000. Callers that display or compare this value probably assumed the old scale, so I still need to check them and any stored thresholds.

ServiceController is IDisposable, but the SQL instance helper and RestartService both create one and never dispose it. I make both `using` declarations so they are released when the method exits, including on the exception paths. GetServices in RestartService also returns an array of controllers. After the start attempt, I loop over it and dispose each one. An exception that escapes before that loop would skip it. The start attempt's catch logs instead of rethrowing, so the normal paths reach the loop.

Tests should pin the time fix under a zone far from UTC. I plan to set TZ to Asia/Tokyo and clear TimeZoneInfo's cache, then restore both in a finally block so other tests are unaffected. The test checks that Yesterday equals (today − 1 day, today) with today = DateTime.Today.ToUniversalTime(). It also checks that Today starts at that value and spans between zero and one day. The existing checks on the Last hour, Last7Days and Custom modes stay as they are. A size test would need a real drive, so the worked example in the comment documents the expected unit.